This file does not compile against the current search/DB library. It still imports the Briraria.Delo.Utils.Search namespace, and it sets the DBMS to enum members that DbmsType no longer has. The code needs to build again, and the search criteria must still get the right SQL dialect for Oracle, MS SQL and PostgreSQL connections.

Right now the code picks crit.BuildOption.Dbms from _head.Alias.DbId(). "ora" maps to DbmsType.Oracle, "mss" maps to DbmsType.MsSql, and anything else falls through to DbmsType.PostgreSql. The DbmsType in use probably names its members MSSql and PgSql, so the last two assignments no longer resolve. The using for Briraria.Delo.Utils.Search also points at a namespace that probably doesn't exist any more. Other files in this change are cleaning out stale usings the same way.

The fix is to rename the two enum references and drop the dead using. The branching stays as it is: Oracle keeps its member, and the PostgreSQL fallback for unknown ids is unchanged. I'd rather not add a mapping layer or aliases on the enum, since the library's names are the ones to follow. I still need to look for other uses of DbmsType.MsSql or PostgreSql elsewhere in the project. A test should check that the "ora", "mss" and other ids each produce the expected DbmsType on BuildOption.